In the tools module, the local variable holding the type resolved from `para.menu_dal_name` is named `bll`, even though it holds the data-access type named by the menu parameters. The name misleads readers and should say what the variable really holds. Behaviour must not change.

The code resolves a type from `para.menu_dal_name` with `Type.GetType`. It looks for a public `GetMainFields` method whose parameters are all optional, then creates an instance with `Activator.CreateInstance` and invokes the method with each parameter's default value. The returned enumerable becomes `loaded`, and the `employees` flag is set when the generic argument is `Employee`. The variable is called `bll`, which suggests a business-logic layer. The source setting is plainly a DAL name, so anyone maintaining this reflection path gets the wrong idea.

I'll rename it to `dalType`, which says both the layer and the fact that it is a `Type`, and update all three uses: the null check, the method lookup, and the instance creation. It's a local rename, so the null guard, the lookup condition and the invocation stay identical. No other code should need changes, and any existing test of this loading path should pass unchanged.